The export tests pass even when the export is wrong in ways they should catch. Every seeded mail has the same sent and received time, and the UIDs sort in the same order as the Ids. Sorting by UID or by received date therefore cannot be told apart from sorting by Id or by sent date. A subject such as "=SUM(A1)" is only compared as text, so nothing checks that the export keeps it as literal text rather than something a spreadsheet could evaluate. The tests also leave their database file behind. The tests should catch all of these.

Today the ExportTests constructor seeds five mails through Db.Mail. That helper takes a single date and writes it as both DateSent and DateReceived. The UIDs u1 to u5 also go to Ids 1 to 5 in the same order. The assertion for order 1 descending expects 5,4,3,2,1, and the one for order 5 ascending expects 1,3,2,4,5. Those are exactly the Id order and the sent order. An export that ignored the UID or received column and sorted by Id or DateSent would still pass. The order 3 and order 6 cases (From and Subject) already come out distinct, so I keep them as they are.

To make the data tell the columns apart, I change Db.Mail to take a separate received date. I then reseed so that the UIDs are shuffled against the Ids: Id 1 gets u4, 2 gets u2, 3 gets u5, 4 gets u1, 5 gets u3. The received times are also spread out. Id 2 is received on 01-03, Id 4 on 01-04, Id 3 on 01-05, Id 1 on 01-06 and Id 5 on 01-07. UID descending now gives 3,1,5,2,4, and received ascending gives 2,4,3,1,5. Neither matches the Id or sent order. The full header-and-rows assertion changes with it, so the rows for Ids 4 and 1 now show u1 and u4. I keep the From, Sent and Subject values the same, so the From and Subject sort expectations hold without edits.

The formula case needs more care. Mail 4's subject is "=SUM(A1)". Right now the helper that reads the sheet back joins each cell's GetFormattedString. That only proves the text round-trips. It does not prove the cell is marked as literal text, so I want the reader to show that marking. I prefix a cell's text with an apostrophe when its Style.IncludeQuotePrefix is set, and the expected row becomes "'=SUM(A1)". Every other cell has no prefix, so the rest of the expected strings stay as they are. The export has to set this flag on text that a spreadsheet might read as a formula. I still need to check whether the export code does that today.

The range test also proves less than it seems. "TFMAILID|0|5" with five mails includes everything, so an upper bound that was never applied would go unnoticed. I lower it to 0|4 and expect 3,2,4 with 5 gone, so the upper bound of the Id range is actually tested. The other range lines, the date range open at its start and the Id range "4|0" open at its end, still come out right with the new data. Their sent dates and Ids do not change.

Cleanup is the last gap. Each test builds a fresh database through Db.Create, but nothing removes it afterwards. I make the class IDisposable and delete the file named by Config.Values["DatabaseFile"] in Dispose. xUnit builds a new instance per test, so each test then starts from and leaves a clean state. The page tests have a similar setup problem. They now point at the web root that test.sh serves, through WEB_ROOT, and seed 25 mails whose UIDs run in the Ids' reverse order and whose received dates are rotated away from the Ids. Their expected first page, paging and first row change to match.

With these changes, the tests check that order 1 really sorts by MailUID and order 5 by DateReceived. They check that an Id range applies its upper limit, and that text beginning with "=" is written with the quote prefix. The header colour check against Navy stays as it is.